After an options sheet is loaded, a control combining a getter with what it shows (the volume slider plus mute toggle) reads stale values. Clicking mute alone resets the volume, and moving the slider alone resets mute. Each control's getter should report what the control currently shows.

Right now TargetGetter<T> keeps its own _value, which only SetValue updates, and GetValue returns that field. When a sheet is deserialized, the controller writes the loaded state into the ValueTarget that displays it, but the getter never sees it. So when the audio volume controller combines the mute getter with the step getter after a single user change, the other getter still holds its old or default value. Loaded muted at 0.9, a mute click then produces the wrong volume. The cause is two copies of one control's state.

I'd rather not have every controller push loaded values into its getters, which touches many places. Instead, the getter looks up a ValueTarget<T> on its own GameObject and treats it as the same control. GetValue reads the target when one exists and falls back to _value otherwise, so a getter without a target keeps its current behaviour. SetValue also writes to the target through SafeSetValue, so the control shows the change at once. The tests and the demo harness have to place each getter on its target's GameObject. A test should deserialize a sheet that is muted at 0.9, then change only mute, then only the slider, and check that the other half keeps the shown value.